The high-pressure valve pressure-control interface still tags every SetSelectedPressurePathGains overload as an asynchronous method. Neighbouring interfaces are moving to a plain split: requests that change something on the controller are commands, and reads are status queries. This interface should follow that split. All four overloads (plain, timeout, warnings, and timeout plus warnings) should be declared as one command, keeping the shared identifier 0, 1. The remote-call layer should then see a single, consistent classification for this operation, one that matches how sibling interfaces describe their setters.

Right now each of the four SetSelectedPressurePathGains overloads carries a HoiTypeAttribute with identifier (0, 1). Each combines HoiMethodType.Method with HoiMethodType.Asynchronous as flags. The doc comments say the overloads share that identifier and that the flags have to stay in step across the group. So whatever classification I pick has to be written identically four times. If one overload differed, callers choosing different overloads would present the same wire identifier with conflicting metadata.

This is needed because the method-type vocabulary is being reorganised across the generated interfaces. In the sibling files, read-only properties and getters that used Method or Property become Status. Setters and actions that used Method or ActionMethod become Command. SetSelectedPressurePathGains returns void and pushes a DirectionalValveSettings path choice down to the controller, so it is plainly a state-changing request. Under the new scheme that makes it a Command, which matches how the pressure sensor's LengthOfLog setter and the calibration action are being reclassified.

The less obvious question is the Asynchronous flag. The code hints at one alternative: keep the bitwise style and write Command | Asynchronous, which preserves the old shape. I'm not going that way. None of the reclassified sibling attributes combine flags; each uses a single value. I also don't know that the new Command value is meant to be OR-ed with anything. A single Command keeps this interface consistent with the rest. Whether asynchronous dispatch is now implied by Command, or handled somewhere else in the transport layer, still needs a look. That matters because the timeout overloads suggest callers expect some wait-with-deadline behaviour, and I don't want that to change silently.

On edge cases, the out HoiResult warnings overloads and the TimeSpan timeout overloads must map to exactly the same command as the plain one. They differ only in how the caller waits and collects warnings, not in what is sent. I'm keeping the identifier pair (0, 1) unchanged so existing peers still resolve the same operation. The summary on the timeout overload mentions the Asynchronous flag explicitly. Once the attribute no longer carries that flag, the wording reads oddly, so I'll want to revisit that comment text separately.

Beyond this file, any code that reflects over HoiTypeAttribute and branches on Method or on the Asynchronous bit probably needs to learn about Command and Status. So does the generator that produces these interfaces, or the next regeneration will put the old values back. Other interfaces not yet converted are probably still on the old names and should move in the same pass. Some sibling files also switch to a using static import of GeneratedAssemblyBaseClass. This file spells out full names, so it doesn't depend on that.

A test should reflect over the interface and collect every member with identifier (0, 1). It should assert that there are four overloads, that all carry HoiMethodType.Command, and that none has a different method type. A broader check across the generated interfaces would be useful too: every void setter or action is classified Command, every getter is classified Status, and no identifier within one object is claimed by two members with different types.